The Back Office screen tests each carry their own copies of the same helpers: walking a form's controls, pressing a button by its text, reading private fields, running SQL, answering modal message boxes, and logging in as Admin before opening the main window. The copies have drifted apart in names and behaviour, so tests read differently and fixes have to be made in several places. I want one shared set of screen helpers that every test uses. It should include a single way to start the app as a logged-in user, and a record of each message box that includes its caption, so tests can assert on text like "GRV: GRV saved.".

ScreenScript already offers Press, a recursive walker called All, Field and Set for private fields, and a Dialogs helper that answers message boxes from a forms timer and keeps their texts in Texts. Other test classes still carry their own versions. BackOfficeJobTests has a private Field, a private AllControls with the same body as All, and a private Scalar, and its startup test does the admin-user setup, the FrmLogin steps and the FrmMain show inline. The stock-store tests use their own Exec and an AnswerDialogs that returns caption-prefixed messages. The statement test has its own Press and AllButtons. Another class duplicates Scalar and Execute.

I'll make ScreenScript the single home for the screen helpers and BackOfficeJobTests the home for the SQL ones, with Scalar and Execute made internal, and let the tests import both statically. I'll rename All to AllControls because that is the name the job tests already use, so their calls keep working once the private copy goes. The callers of All in this file, Press and All's own recursive call, need the same rename. Dialogs gains Messages, which records each box as its caption, ": " and its text, alongside Texts. The GRV and stock-adjust assertions need the caption, and keeping Texts leaves the tests that read only the body untouched. Plain SQL moves to Execute with a store id of 0, which is harmless where the SQL has no @s.

LoginAndShowMain does what the startup test did inline. It makes sure the default store and admin user exist, logs in as Admin with PIN 1234 through the login form, asserts that the form ends with DialogResult.OK, and then shows FrmMain and pumps events. It uses Assert, so this file now needs Xunit. The check that BackOfficeSession.Username is "Admin" stays in the calling test rather than the helper. The caller owns the returned form and disposes it.

One edge needs a look. The statement test's Press took the first visible button with the label, but the shared Press uses Single and does not filter on visibility. If that screen has two buttons with the same text, including hidden ones, the test will now throw. The startup test should still pass through the helper, and the GRV and adjustment tests should pin the captioned first message.